Report entries with characters such as '&' or '<' in the date, computer, type, status, order or summary values never reach detail.xml. The file is left unchanged and nobody is told. Likewise, when the temporary XML file that a report is rendered from cannot be written, the code carries on as if it had been, and the user gets a stale or missing report with no error. I want these values stored correctly whatever characters they contain. Any failure to read or write these files should surface as an error instead of being silently ignored.

Today, several places build a temporary XML document from text, load it into an XmlDocument and hand it to SaveXml along with temp_File. SaveXml evidently returns a bool, because it can be tested for success, but every caller drops that result. If the write fails, the report is still rendered from whatever temp_File already holds, or from nothing. SaveDetail has its own problem. It builds detail.xml fragments by pasting raw values into a description element template. Its doc comment already admits that '<' or '&' in a value breaks LoadXml, and an empty catch then throws the whole update away.

There are two causes. The values are treated as markup when they are plain text, and errors are swallowed at two levels. One is the ignored bool from SaveXml. The other is the bare catch around the detail.xml update.

For the values, I will escape each one with System.Security.SecurityElement.Escape before formatting it into the template. That covers date, computer, type, and status, order and summary when they are present. I chose this over building the elements through the DOM because the surrounding code is all string-format based, and a per-value escape keeps the change local. The description is deliberately left alone, since it is already markup; escaping it would break what is stored today. I will update the doc comment to say exactly that. The branches where status, order or summary is null stay as they are.

For the errors, the bare catch in SaveDetail becomes a rethrow, so read or write failures reach the caller. An empty catch that only rethrows is the same as having no catch. I keep it in that form to make the intent obvious and the change small. At each SaveXml call site I check the result and throw an IOException naming temp_File when it returns false. That includes the first one, where I also add a comment saying the report is rendered from that file. Making SaveXml itself throw would change its contract for every other caller, so I keep that change at the call sites. I need to check that System.IO is imported in this file for IOException.

Edge cases follow from that. Two of the SaveXml calls sit inside try blocks whose catch handling I still need to read. If those catches swallow everything, my new exception goes nowhere, and the handling there may need adjusting. I also need to look at the callers of SaveDetail and of the method around the first site, since exceptions now escape where before they did not. Escape also turns quotes and '>' into entities, which is harmless inside element content. A value that is itself null still fails on ToString exactly as before.

A test should save a detail whose summary and computer values contain '&', '<' and a quote. It should then confirm that detail.xml loads and the original strings read back unchanged. A second test should make temp_File or detail.xml unwritable, for example read-only, and assert that an exception comes out. For the temp file that is an IOException whose message starts with "Cannot write " followed by the path.